On the reward screen where a character is converted into its evolution soul, the soul item icon should appear as a plain icon with no extra decoration parts. Disposing of the character must keep the behaviour this screen has today, even though the disposal and icon-creation helpers now take explicit options elsewhere.

Here a charaDispose action wraps _effection.CharacterDispose(), so that both the callback and the end of the method dispose of the character only once. In the soul-acquisition branch, the icon comes from ItemHelper.CreateIcon(soulItem) on the item found through chara.GetEvolutionItemId(). These helpers are probably gaining parameters in other files: a boolean on CharacterDispose, and an ItemIcon.DefineParts choice on CreateIcon. I need to confirm their new signatures and defaults before deciding what this caller passes.

For this screen I pass ItemIcon.DefineParts.NONE so the soul icon has no added parts. I pass false to CharacterDispose, which I take to keep the current disposal rather than enable a new mode, though I still need to check what that flag controls. I am not touching the once-only guard or the two-second SetWaitSec. A test should check that the soul icon has no parts and that the character is disposed of exactly once, including when the wait is skipped.